The project model uses misleading names. ProjectManager's `importSource` field actually holds where a burn is written (Disc, ImageFile and so on), not where data is imported from. ProjectRoot exposes its top folder twice, as a `RootFolder` field and a `Root` property wrapping it. FormMain holds its ProjectManager in a field called `m_vOptions`. These names make the burn-target and caption-area logic hard to follow. The fix is a rename with no change in behaviour.

Today FormMain reads `m_vOptions.importSource` to decide whether the target is Disc or ImageFile, and that choice drives control visibility and the caption-area combo. The value is a burn destination, not an import source, so I'm renaming the field to `burnTarget`. ProjectRoot has a public `RootFolder` field plus a read-only `Root` property that just returns it. ProjectManager uses `RootFolder`, while FormMain and the tests already use `Root`. I'm collapsing these into a single public `Root` field rather than keeping both, so only one name remains. Inside ProjectManager, AddFile, AddFolder, RemoveRootFile, RemoveRootFolder and ClearProject then move to `project.Root`. Their fallback, where an unknown folderId lands in the root, stays the same.

Because `Root` becomes a field instead of a property, I still need to check whether anything depends on it being a property, such as reflection or binding. Other callers of `RootFolder` or `importSource` elsewhere in the project probably exist and must be updated too. In FormMain I'm renaming `m_vOptions` to `m_vProject` and updating the comment that mentions the "import source". The test that reaches the private field by the string name "m_vOptions" has to switch to "m_vProject". Without that change it would still compile but fail at runtime, so with it the existing test covering listed sizes after removal should keep passing.